The lazy ASN.1 reader test covers only a sequence of strings. It never checks that an object identifier inside a lazily read sequence, such as the RSA algorithm OID next to a NULL, comes back with the right dotted value. That is the common AlgorithmIdentifier shape, and it should be pinned down.

The existing test, LazyAsn1InputStreamReadsASequenceBackOnDemand, DER-encodes a sequence of a T61 string and a visible string, reads it through LazyAsn1InputStream and checks that re-encoding gives the same bytes. That shows the lazy sequence can be written back out. It says nothing about whether the elements decode correctly when indexed, and it uses no object identifier. OIDs have their own base-128 sub-identifier encoding, so they are worth checking separately.

I'm adding one assertion at the top of the same test. It builds a DerSequence of the OID 1.2.840.113549.1.1.1 and DerNull.Instance, reads the encoding back lazily, casts element zero to DerObjectIdentifier and compares its Id with the original string. Indexing into the sequence forces the lazy parse, which is the on-demand path the test name refers to. Putting it inside the existing test keeps the related lazy-stream checks together instead of repeating setup in a new method. No production code needs to change for this assertion.